The cutscene coroutines in MatineeController wait for things to happen: the fade to finish, the player to press C or touch the screen, the situation task to be completed. Each of these waits is written as an endless loop that breaks out from inside, which makes the actual wait condition hard to see at a glance. I want every such wait to state its condition directly, so the coroutine reads as a clear sequence of steps. The cutscene's behaviour, timing and ordering must not change. The same waits in the second matinee controller and the minigame selection should read the same way.

Today each wait in the MatineeController coroutine is an infinite `while (true)` loop. Inside it, one or two `if` checks `break` out, and otherwise it does `yield return null` once per frame. This pattern covers the infographic continue prompt, which checks `Input.GetKey(KeyCode.C)` or `Input.touchCount > 0`. It also covers every poll of `FadeUI.IsDone` after `FadeUI.In()`/`Out()`, and the wait on `HUDSituacion1.IsDone`. Nothing is wrong at runtime. The problem is that the real exit condition sits in the loop body, and that obscures what each step is waiting for.

The plan is to move the condition into the loop header and negate it, which gives `while (!FadeUI.IsDone)` and `while (!HUDSituacion1.IsDone)`. For the two-input case, De Morgan turns "break if C or touch" into `while (!Input.GetKey(KeyCode.C) && Input.touchCount == 0)`. `touchCount == 0` is the exact negation of `> 0` because the count is never negative. The check still runs before the first yield, so a condition that is already true skips the wait without spending a frame, exactly as the break-first version does.

I considered pulling the fade wait into a shared helper coroutine or using `WaitUntil`. I am keeping inline loops instead. They preserve exact frame semantics and leave the surrounding comments, such as the note about resetting `HUDSituacion1.IsDone` before polling, meaningful where they are. The reset of `HUDSituacion1.IsDone` before its wait stays in place, so a stale true still cannot skip the task. Matinee2Controller has identical loops, including the `HUDSituacion2` wait. MinijuegoSelection has one fade wait. Both get the same treatment for consistency. A test, or a manual run, should confirm that each wait still ends on the same frame: the continue prompt reacts to either C or a touch, each fade completes before the next step, and the cutscene ends only after the task flag is set.